When the sensor chosen in the CAN device list has a sensor ID that is already in use, confirmation is refused and the warning appears. The device object, however, still ends up holding the refused sensor as its selection, so later work may use a sensor the user never confirmed. A refused choice should leave the earlier selection in place.

In the confirm branch, the try block reads the list selection into senser_num and, by the look of it, writes that sensor into candevObj.Select_sensor_device_info. IsHasSameSensorID(senser_num - 1) then runs, and on a duplicate it shows KEY_CANDEVICELIST_NOTE4, redraws via ShowSelectedSensor_fun(Select_sensor_device_info_temp) and returns. The screen goes back to the earlier sensor, but the object keeps the refused one, so what is shown and what is stored no longer agree.

I'll hold the current value in a local before the try and write it back just before the warning on the duplicate path. Moving the assignment after the check would mean reworking the try/catch that also covers the empty-selection case, and the duplicate check may depend on that state, so putting the old value back is the smaller change. The catch path for no selection still needs a look to see whether it can leave a partial value behind. A test should pick a duplicate-ID sensor, confirm, and check that Select_sensor_device_info still equals the earlier selection. It should also check that a unique ID is still accepted.